The printed control-loop documentation shows some labels with a doubled colon. The name lines for creator and modifier, the release line and the "for motor" line all show this, because the label texts now probably end in a colon themselves. The pinion line prints the gear module where readers expect the pinion's type designation. The program file name used for the release date should match the real spelling, NORROVIO.exe. The printout should show each label with one colon and name the pinion by its type, so the document reads cleanly and identifies the part that was used.

Several header cells in the DokumentationRegelstrecke printout are built by fetching a language text and appending ":" to it. This happens for NORROVIO_Druck_LicName in both the creator column (cell 4,0) and the modified column (cell 4,2). It also happens for NORROVIO_Druck_Release (cell 9,0) and for NORROVIO_Druck_FuerMotor (cell 1,0) in the drive section. When the language entry already carries its own colon, the printout shows two. The likely cause is that these text entries were changed to include the colon. That should be confirmed in the language resources for every supported language before relying on it.

I see two ways to fix it. I could strip trailing colons from the text at runtime, or I could stop appending one in code. Stripping would hide any mismatch between languages and spread string handling across the printout. Dropping the appended ":" lets the translation own the punctuation, which also suits languages that put a space before the colon. I therefore remove the concatenation only for the three keys named above. The pinion label NORROVIO_Druck_Ritzel still appends ":" in code. Its text entry needs a separate look so that it ends up with exactly one colon like the others, whether the colon lives in the code or in the text.

The release line takes its date from System.IO.File.GetLastWriteTime on a path made from GetExePath() and the executable name. The name is written in lower case, while the product is spelled NORROVIO elsewhere. On the usual Windows file system the lookup ignores case, so the printed date probably does not change. Still, the name should match the shipped file, and the comment above it should say the same. The existing behaviour when the file is missing stays as it is: GetLastWriteTime returns a fixed early date rather than throwing, and that date is what gets printed.

The pinion cell (3,1) is filled only when AppLast.FensaniaRitzelVerwenden is set. It currently reads RitzelKalkulation?.Ritzel?.mn, which by its name is probably the module. The row is labelled as the pinion, so a reader needs the type designation that identifies the part. I switch it to Ritzel_Typ and keep the null-conditional chain, so a missing calculation or pinion still leaves the cell empty. I need to check that Ritzel_Typ is a string, or at least something that converts cleanly to the cell's Text. If it is a code or enum, it may need a readable form.

Nothing else in these cells changes. Bold styling, top spacing and the value cells next to the labels stay as they are. The motor value still uses Motor?.Hersteller and Motor?.Bezeichnung, so a missing motor yields just a space. Other printouts that combine the same keys with an appended ":" would show the same doubled colon once the texts carry it. I should search for other uses of NORROVIO_Druck_LicName, NORROVIO_Druck_Release and NORROVIO_Druck_FuerMotor and handle them the same way.

A test should render this document and check that the creator and modifier name labels, the release label and the motor label each end in exactly one colon, in every shipped language. It should check that the pinion cell shows the pinion's type designation when pinion use is enabled. It should check that the cell stays empty when RitzelKalkulation or its Ritzel is Nothing, and that no pinion row is filled when the flag is off. For the release line, it is enough to check that the version and date text still appear and that a missing executable does not break the printout.